The library test that subscribes a single handler to XmlFunctionsManager's events during initialization listens for sessions, playlist sources and added MP3 files, but not for deleted MP3 files. Deletion notifications go unobserved, so that path gets no coverage in the test.

The test hooks one handler, got, to SessionAdded, PlaylistSourceAdded and Mp3FileAdded, then calls XmlFunctionsManager.Initialize(). In the finally block it unhooks those same events and logs out with WrapperMain.LogoutWithoutPrompts(). Mp3FileDeleted probably exists on XmlFunctionsManager. The test never subscribes to it, so any deletion raised during initialization passes unnoticed. I am reusing the same got handler instead of writing a separate one. That keeps every notification flowing through one place, so whatever the test checks on got covers deletions too.

The subscription has to be paired with an unsubscription in the finally block, next to the others. Otherwise the static event keeps a reference to the handler after the test and can fire into later tests. I still need to confirm that got's signature matches the delegate type of Mp3FileDeleted. If it doesn't, this won't compile. I should also check that the test's assertions on got still hold now that deletion events can reach it.